In the projection view, the origin crosses for each curve don't line up with the drawn sections when the position deviation scale is not 1. They use the plot's unscaled offset and shift by each curve's own X/Y offset. The crosses should sit where the sections are actually drawn, in both centered and non-centered mode.

Today PMT is either EMT (centered) or the plot's own Transform, unscaled. For each curve I load the curve's offset into pt. When not centered, I replace X/Y with the curve's X/Y offset times _posDev, then multiply by PMT. So the plot-level X/Y offset is never scaled by _posDev, yet the curve-level X/Y offset is added in, and in centered mode the curve X/Y goes in unscaled. The drawn sections instead apply the plot's X/Y offset scaled by _posDev and drop the curve X/Y offsets, so the crosses drift away from them.

The fix is to scale the transform's XOffset and YOffset by _posDev and zero pt.X and pt.Y. pt.Z keeps the curve's Z offset. This makes both modes behave the same and removes the Centered branch. I have to build a new Transform3D from the source transform rather than edit it in place. Otherwise I would permanently rescale EMT or the plot's Transform on every redraw. I still need to confirm that this constructor makes an independent copy. A test should use _posDev other than 1 and check three things. The cross lands at the plot offset times _posDev. Changing a curve's X/Y offset does not move it. The curve's Z offset still applies. The plot's stored transform is unchanged after drawing.